The doc comment on TakeTrackOrPost says it can set a "number filter" as well as the case track or the post. That misleads callers about what the method does with the value they pass. It should plainly say that text sets the case track and a number above zero sets the post.

TakeTrackOrPost takes an Object, turns Nothing or DBNull into an empty string, trims it, and exits early on empty. Its summary currently lists three outcomes: a number filter, the case track, or the post. The body beyond the early exit still needs a look, but the comment I am writing says a number above zero goes to the post and text goes to the case track. So the "number filter" wording probably describes a branch that no longer exists, or never did, and it suggests a third target that callers cannot reach.

This is a documentation-only fix, so I am not touching the method body. Before settling the wording I will confirm the real boundary in the code: whether zero, negatives, or non-integer numerics fall through to the case track or are ignored. The phrase "a number above 0" must match that exactly. There is no behaviour to test here. An existing test of the post and track branches, if there is one, already covers what the comment now claims.